Pressing F12 in a running game does nothing today: GameMode.Update never pumps the keyboard and mouse handlers, so bindings and cheat codes never fire. The screenshot path also joins folders with a hard-coded backslash, which breaks on non-Windows hosts and in the test runner. F12 should save the screenshot under a screenshots folder next to the application on any platform, and bindings should fire once per frame.

Right now the base GameMode.Update is empty. Nothing calls HandleEvents on inputHandler.Keyboard or inputHandler.Mouse, so the F12 binding that sets up the screenshot, and every other binding and cheat code, stay silent. I put both calls in the base Update and pass totalGameTime, 0 and manager.IsActive, so input is handled only while the window has focus. Subclasses that call base.Update then get input handling for free, once per frame. Subclasses that skip base.Update still get none, and I probably need to look at the existing modes to check that they call it. I don't want to push this into the manager's loop, because the mode owns its inputHandler.

The save code builds "screenshots\\" + name. SaveTexture then adds that to AppDomain.CurrentDomain.BaseDirectory by plain concatenation, both for CreateDirectory and for the FileStream. The backslash is only a separator on Windows. The concatenation also depends on BaseDirectory ending in a separator. Path.Combine handles both cases. The unpacking order of the object array in SaveTexture stays the same. The test should run a real game loop with the fed input, press F12, and check that a PNG with the expected name shows up under BaseDirectory/screenshots. The save runs on a separate thread, so the test has to poll for the file for a while. A second test should confirm that mode switching still happens on the next Update.